FileOpenXL cannot be used when run under Mono (for example on Linux). The main form is expected to open without an error from the window-tagging step, and folder paths as they appear there (the root "/", "/home/a", "\home\a", or a tree path like "Computer\/\home\a") should resolve to a folder that can be opened and listed. Today those paths come out wrong, so neither the folder tree nor typed folders work. Windows behaviour must stay as it is.

SetFormProp tags the window handle through SetProp under "M2F_FO" with the current process id, and RemoveFormProp removes it again. Both are Win32 calls. Under Mono they will probably throw, and nothing catches the exception, so it would abort form setup or teardown. I will wrap each one in Try/Catch and write the message to MainScreen.Logger.Error_. On failure SetFormProp returns 0, the same value SetProp gives when it fails, so callers see no new outcome. I prefer this to a platform check: it leaves the Windows path untouched and also copes with any other environment where the call is missing.

The path normalizer expects Windows shapes. An empty string returns "", a single letter becomes "X:\", and a lone "\" returns "". Mono's root drive is "/". The tree in MainScreen will split "/home/a/b" into "/", "home", "a", "b", so a node path can arrive as "Computer\/\home\a". Otherwise it arrives as "/\home\a", or mixed, like "\home\/a". I will strip a leading "Computer\" when "/" follows it. Then, if the string is longer than one character and contains "/", I collapse "/\" and "\/" to "/" and turn every "/" into "\". MONO_IOMAP reads backslashes, so "\home\a" is the single form everything reduces to. The length guard keeps a bare "/" as it is, and the one-character branch now returns "/" itself rather than "/:\". A path like "//x" is not collapsed, but that shape should not come from the tree.

MainScreen's tree splitting needs the matching change so that it produces that "/" root while leaving UNC "\\" paths alone. Tests should check each path form above against "\home\a", check that "/" maps to "/" and a drive letter still maps to "X:\", and check that starting the form shows "/" under "Computer" without throwing.